Several database tests read a single value back from the test database by repeating the same code: open a command through the context's manager, set the SQL, execute it, then close the manager. Some of them also cast the command to SQLiteCommand. I want one shared, simple way to read a scalar in these tests, so each test states only its query and its expected value.

In the vertical-alignment test, the code opens a command with db.Context.DbManager.Open(false) and casts it to SQLiteCommand. It runs group_concat over the positions in id order and asserts "2,3,1", then calls DbManager.Close() after the using block. The Totalstation and TableWeather tests use the same pattern. The RefPointRecord2 tests and the layout-plan tests each keep their own private static Scalar helper. The copies have drifted: some dispose the command and some do not, and the SQLite cast is not needed because only CommandText and ExecuteScalar are used.

I'll put a single Scalar(string sql) instance method on TestDatabase, since every test already holds a db. It opens, executes, closes the manager and disposes the command. Then I'll replace each inline block and the private helpers with calls to it, and drop the System.Data.SQLite import where nothing else needs it. The assertions stay exactly as they are, so the "2,3,1" ordering check is still what pins the insert-at-position-0 behaviour.